The main menu boost popup sometimes shows a countdown for an EXP or gold boost that has already ended, such as negative hours or "0 hours 0 minutes". The remaining-time text should appear only while the boost still has time left.

For both the EXP and gold boosts, the popup subtracts DT_Now from the end time and shows hours and minutes whenever temp.Days < 1 && temp.Minutes >= 0. Minutes is only the minutes component, not the sign of the whole span. Once the boost has expired, Days is zero or negative, so the first check always passes. The second check also passes whenever the minutes part happens to be zero. A boost that ended 30 seconds ago, or exactly one hour ago, therefore still takes the countdown branch and prints something like "-1 hours 0 minutes". An end time equal to now also counts as running.

I want to test the sign of the whole span, so I'll use TotalSeconds > 0 in both places and keep the Days < 1 check and the display format as they are. Comparing the two DateTimes directly would also work, but TimeSpan is already computed here. Whatever the else branch shows for expired boosts still needs a look. Tests should cover 30 minutes remaining, exactly zero remaining, and expired by 30 seconds and by one hour.